Grid paging in the repositories goes through several overlapping helpers: MUI grids use one extension that takes the quick-search fields as trailing strings, some use another paging helper, Syncfusion grids use a third, and export searches use yet another. They differ slightly in behaviour and are easy to misuse. We want one grid query path for MUI and Syncfusion that keeps each repository's default order and quick-search fields, so listings and exports filter, sort and search the same way.

In this company repository, GetAll and GetCompaniesSummary page through ToMuiDataGridResponseAsync. Each passes a default order of CompanyCode and then three quick-search field names as loose trailing string arguments. The shared GridQuery class already has a ToMuiGridAsync, but it takes only the query and a cancellation token. It has no hook for a default order or for quick-search fields, which is probably why the older helper remains in use. The fix is to widen GridQuery rather than keep a parallel helper. ToMuiGridAsync gains an optional defaultOrder, optional aliases and a named quickFilterFields array. ToSyncfusionGridAsync gains a defaultOrder. Once that exists, each caller moves across, and the field names go in as an explicit array passed by name. That keeps them from being confused with the aliases parameter that sits between them in the signature.

The same move has to happen in the trader registration, customer, email delivery and older company repositories. The export search's SearchAnyField becomes Search. The old helpers can probably be dropped afterwards, but any remaining callers still need a look. Tests should pin down four things. With no sort model, the CompanyCode default order applies. Quick search matches CompanyCode, CompanyName and TaxId without regard to case. The count is taken before paging. An unknown sort or filter field should be ignored rather than throw.